The effect frame encoder is hard to read and review. Parameter and local names such as a single-letter slider argument, a single-letter loop variable, a "temp" buffer and numbered "data" bytes say nothing about what they hold. One of them even suggests a one-shot ID when it can carry a registered one. The clone helper class also has an unclear suffix in its name. I want these names to describe their contents so the byte layout can be checked against the protocol. The encoded frames and the percentage values must stay byte-for-byte the same.

The encoder builds device frames out of track lists, and the logic is fine. The names are the problem. `ModifyElectricalPercent(int b)` turns a UI step into `_electricalPercent` using `(100 + 1400 * b / 1000) / 1000.0`. The doc comment uses `b` as well, so nothing tells a reader that the value is a slider position. In the main loop each `TrackObject` is called `p`. That makes lines like `p.once` or `p.intensity_mode = IntensityMode.Const` harder to follow than they need to be.

`BuildShakeBytes` causes the most confusion. For `FadeInAndOut` it fills a second buffer, `tempBytes`, with the other half of the effect. That half holds the same event flag and ID, then `middleTime` to `end_time`, then the intensities in reverse order (`endIntensity`, then `startIntensity`), then the same four masks. It is appended only in that mode. The buffer is the fade-out segment, not scratch space, so I'll call it `fadeOutBytes`. `idOnce` is misleading: when `keep` is true it takes the ID registered for the uuid in `_registeredEffectIds`, and otherwise it takes `_idCount`. The comment above it already says the stop command uses the registered ID. `effectId` fits both cases. The loop variable `outData` walks over `cmd1`..`cmd4` and writes each as two big-endian bytes. Those are motor selection masks, so `mask`. In `AddElectricalMask`, `eleData1` is set to 0xF0 when any index is below 100 and `eleData2` is set for the rest. I'll name them `frontMask` and `backMask`. The below-100/other split is all the code itself shows, so I should check that front/back matches how indices are assigned elsewhere before I commit to those words.

I'm deliberately not restructuring anything. I could fold the two duplicated `FadeInAndOut` checks in `BuildShakeBytes` into one block, or pull out a helper for the mask bytes. Either would tempt me into reordering writes, and the order of bytes in the buffer is the protocol. A rename-only pass keeps the review simple: every statement stays in place and only its identifiers change. I'll also update the `ModifyElectricalPercent` summary so it uses the new parameter name.

The public method's parameter name is the one rename callers could notice. Positional calls are unaffected. Any caller that passes `b:` as a named argument would stop compiling, so I need to search for that. The other renames are locals and private members, so nothing outside the file is affected. I'll handle the clone helper class at the same time and drop its unclear suffix so it is just `CloneHelpers`. The `using Helpers = ...` alias in the file that relies on it has to move too, and I should grep for any other reference to the old suffixed name.

There are no new edge cases, because control flow doesn't change. The Stop branch still counts both buffers and breaks. Shake still increments `shake` twice for fade in/out. Electrical still forces `Const` and picks the once or repeating builder. Integer division in the percentage formula stays exactly as written, so slider 0 still gives 0.1.

Tests should pin down the output, not the names. I want golden byte comparisons for a stop track, a const shake, a fade in/out shake with and without `keep` (the `keep` case should use an ID registered for a known uuid), and electrical tracks with `once` both true and false, with indices on both sides of 100. I also want a few `ModifyElectricalPercent` inputs checked against the formula. If those pass both before and after the rename, the change is purely cosmetic, as intended.